The quantity check in the holding view rejects large whole numbers. A value such as "123456789" is treated as non-integral and fails validation, even though it has no decimal part. Whole quantities of that size should pass, and fractional values like "1.5" should still be refused.

The helper converts the text with Convert.ToSingle, formats the result back to a string, and returns false whenever a dot appears after the first character. The intent is to spot fractional input. Float formatting, however, switches to exponent notation for large whole numbers, so "123456789" becomes "1.234568E+08". That result contains a dot, and a valid whole quantity is rejected. I plan to switch the conversion to Convert.ToDouble. Double's default formatting keeps whole numbers of up to 15 digits free of a dot, which covers realistic quantities without changing the approach. Parsing strictly as an integer type is the other option, but it would alter how text that does not parse is handled. Keeping the same shape preserves that path: it still throws and returns false.

Negatives such as "-5" still pass here and are rejected later by the greater-than-0 check. I also need to update the summary and the inline comment so they say double, not float. A test should pin down four cases: "123456789" returns true, "12" returns true, "1.5" returns false, and non-numeric text returns false.